In the RTE event reference's subtype switch, the branches for INIT_EVENT, OS_TASK_EXECUTION_EVENT and TRANSFORMER_HARD_ERROR_EVENT should be indented one level deeper, matching how the sibling reference classes set off their extra subtypes. The layout should be consistent across these files, and behaviour must not change.

The getter walks an if/else-if chain over RteEventSubtypesEnum. Each branch returns TargetAsReferrable cast with "as" to the matching event type, and anything unmatched falls through to null. The same layout work is happening in the data type and component type reference classes. There, the branches for the C++ implementation data types and the adaptive application component type get one extra level of indentation. Here, the INIT_EVENT, OS_TASK_EXECUTION_EVENT and TRANSFORMER_HARD_ERROR_EVENT branches should match. I only add a tab in front of those three else-if lines. I leave their return lines, the earlier branches and the final null alone.

C# ignores this whitespace, so the chain keeps its order, its casts and its null fallback. There is no runtime change to test. The only check I need is that the file still builds and that existing tests on these reference getters still pass. The other getters in this file, and the matching V403 reference classes I can't see here, probably need a look so the style is applied everywhere.